The reference-determination function handler, like the other function handlers, still reaches its parameters through the old `CommandParameters` member. The shared command-parameter collection is now meant to be used under a new name, so these references need moving over with the rest of the handlers. Nothing about the parameters themselves should change. Their names and keys, defaults, directions, the ReferenceValue result marking, parenting, the Timeout restore after deserialization, and the list copying when the reference dialog closes should all work exactly as now. Saved sequences and anything bound to these parameters should not notice the switch.

This handler builds its parameters in the constructor. It adds ReferenceValue as an output and marks it as the Result parameter. It also adds NrOfDataPoints as an output, PropertyBufferContainer as in/out, and Timeout as an input. It then calls SetSampler and parents the whole collection to itself. The `OnDeserialized` hook adds Timeout back, with a default of 120, for objects saved before that parameter existed, and sets its Parent. The ReferenceValue, NrOfDataPoints, Timeout and PropertyBufferContainer properties read and write the same collection by key. When the reference dialog closes, the handler clears the lists held by "EI_0.CalcPotential", "EI_0.CalcCurrent" and "CalcTime" in place and refills them from the dialog's lists.

Every one of those accesses goes through `CommandParameters`. The collection is now to be reached under the name `CommandParameters13`, and the sibling handlers and the pulse measurement class are being moved to that name in the same sweep. This handler has to follow or it falls out of step with them. Nothing else is at fault here: the collection's contents and how it is used stay the same, and only the member used to reach it changes.

One alternative would be to keep a `CommandParameters` alias that forwards to the new collection, so files like this one need no edits. I would rather not. Two names for one collection make it unclear which is canonical. Some handlers would end up on one name and some on the other, and a later search for users of the collection would miss half of them. A straight rename in every file keeps a single way in. It also lets the compiler point to any reference still left on the old name, probably including files outside this one that still need a look.

The rename has to be purely mechanical. The string keys stay as they are: "Timeout", "PropertyBufferContainer", "EI_0.CalcPotential", "EI_0.CalcCurrent", "CalcTime", and the `ParameterNames` constants. So do the Add order, the `ParameterType.Result` assignment, and the call to `SetParent(this)` after `SetSampler`. Order matters more in the other handlers than here, because their comments say properties read parameters by index. A rename must never reorder their Adds. In this file the lookups are all by key, but I still keep the order untouched.

Deserialization is the edge case I would check. The `OnDeserialized` path touches the collection after it has been restored. If the collection's stored form depends on the member's name, then data saved before the switch might not repopulate the renamed collection, and only Timeout would come back through the restore hook. That depends on how the base type serializes the collection, and it still needs a look before I trust old files. The dialog-close code also assumes the stored values are `IList` instances. That stays as it is, since the rename does not touch it.

A test should pin down the behaviour that must not move. A freshly built handler has its four parameters, and ReferenceValue is marked as the Result. The ReferenceValue and Timeout setters round-trip through their properties. Deserializing an object saved without Timeout adds it with 120 and this handler as Parent. Closing the reference dialog refills the existing potential, current and time list objects in place, so anything holding a reference to them sees the new data. A round trip of an object saved under the old name would also show whether stored parameter values survive.